The tap and double-tap behaviour of the app has no tests, and the comment in the tap handler describes the opacity rounding wrongly. It claims a dimmed label rounds to 1, which would mean a tap never brightens it. I want tests that pin down the real behaviour and a comment that matches it. The tests should cover three things. A tap dims the label. A tap on a dim label brightens it for about five seconds before it dims again. A double tap quietly ends the app. Any other exception is reported to the feedback address and the app keeps running.

In OnTap the branch is chosen by whether Math.Round(TimeText.Opacity) equals 0. After the animations the opacity is either 1 or 0.4, and 0.4 rounds to 0. So a dim label takes the brighten branch and a bright label dims. The current comment says both values round to 1 and that only a fully faded label brightens. That is false, and it would push a reader to "fix" code that already works. I am correcting the comment only, not the condition.

To keep this from drifting again, I'm adding tests on the Started harness. The first test taps once and waits for the shown text to end in "opacity 0.40". It taps again and waits for "opacity 1.00", then waits up to 6 for the dim to come back. It asserts that more than 4.5 seconds passed, which keeps the five-second window without being flaky. The second test double-taps and expects the UI thread to join within 5000 ms. Ended should be a KillException, and the output should contain no "report", because that kill path should end the app silently. The third test posts a throwing callback to the phone. It expects the output to contain "report to feedback@mail.example: InvalidOperationException: lost". Then it closes the phone and checks that the app ended cleanly with Ended null, which shows that an ordinary exception does not stop it.